Making a pretreatment consistent does not reliably remove instructions whose type matches no function mapping. The cleanup acts only on the object's own Pretreatment, not on the pretreatment passed in for correction. Instructions with no mapping can survive, so errors remain after correction. Every pretreatment handed to the consistency routine should come back with those instructions removed.

Today OnMakePlausible copies Pretreatment.PretreatmentInstruction, checks each entry against Pretreatment.GetFunctionMappings(), and removes any entry that matches no mapping. The method that makes a pretreatment consistent receives a pretreatment parameter, calls OnMakePlausible when IsPretreatmentConsistent reports errors, then re-checks that same parameter. If the parameter is a different object from the Pretreatment property, nothing is removed from it, and the re-check still sees the unmapped entries. OnMakePlausible is also virtual, so an override that skips the base call drops the cleanup entirely.

I will move the removal loop into a private static helper that takes the pretreatment to clean. OnMakePlausible will call it on Pretreatment, so it behaves as before. The consistency routine will call it on its parameter right after OnMakePlausible. I prefer this to changing the virtual signature, which would touch every override. When both references point to the same object, the second pass finds nothing left to remove, so it does no harm. Iterating over a copy is still required because entries are removed during the loop. The parallel class in another file needs the same helper and call. Tests should pass a pretreatment distinct from Pretreatment that holds an unmapped instruction and check it is gone afterward. They should also cover an override of OnMakePlausible that does not call base.